The progress/status class under app2.contextContr exposes an exported-count value through a read-only property, alongside the other thread-safe counters. Nothing should read it through that accessor. The public surface should stay limited to the progress values that callers actually use.

The class guards its state with a single `locker` object. Every public property, including Message, TotalCount, CurrentCount, CurrentJob, TotalJobs and IsAllDone, wraps its field access in `lock (locker)`. ExportedCount is the odd one out because it has only a getter over `exportedCount`. No setter is ever exposed, so outside code can only observe the value and never drive it. I'm dropping the property to trim the public surface. The other counters keep their get/set pairs unchanged.

The `exportedCount` field itself may still be written internally, and I'll leave it alone. Whether it becomes dead afterwards still needs a look. Before removing the property I need to search the project for any reader of ExportedCount, such as UI bindings or status reporting, because anything that reads it would stop compiling. A build is the main check here. No behavioural test applies beyond confirming that the remaining properties still read and write under the lock.